The exposure-sequence class raises its NewExposure, AbortExposure and SequenceFinished events through backing fields and parameters whose names say nothing: mu, mv, mw and value0 through value8. It is hard to tell which delegate a call site fires or what the nine NewExposure arguments mean without cross-checking the delegate declaration. I want these fields and the raise helper's parameters to have descriptive names, in step with similar cleanups in the camera and temperature classes. Event behaviour, argument order and the public event surface must stay exactly as they are.

Each of the three events in this class has a private delegate field. A custom add/remove pair marked MethodImplOptions.Synchronized keeps that field up to date with System.Delegate.Combine and Remove. A protected raise_ method copies the field into a local and invokes it if it is non-null. Beside those helpers, the sequence logic calls the fields directly. The code that starts the next task fires the NewExposure field with the first runnable task's values. The branch with nothing left to run sets IsRunning to false and fires the SequenceFinished field. StopSequence clears IsRunning, fires the AbortExposure field and returns true.

The problem is only readability. The fields are named mu, mv and mw. Nothing ties mu to NewExposure except reading the event accessors. raise_NewExposure takes value0 through value8, so a reader of the sequence code cannot tell which int is binning and which is the exposure length. The ExposureFinished and NewTemperature raise helpers get parameter names that mirror their delegate declarations (isGood; temperature, target, power). I follow the same convention here. The fields become NewExposureHandler, AbortExposureHandler and SequenceFinishedHandler. The NewExposure parameters become frameType, exposureType, exposureLenght, binX, binY, useROI, roi, isCreateNewBuffer and preExposureDelay. I check these against NewExposureDelegate's own declaration so the two line up, keeping its spelling even where it looks off.

The fields could simply become field-like events and the hand-written accessors dropped, and the code hints at that. I don't take that route. It changes the locking the Synchronized accessors give and the compiled shape of the class, and this pass is meant to be a pure rename. The accessors, their attributes, the local-copy pattern in the raise helpers and the [MarshalAs(UnmanagedType.U1)] annotations on the bool parameters all stay as they are. The positional order of every argument stays too, so only names move.

The rename has to be complete inside the file. Apart from the accessors and raise helpers, the fields are referenced at the start of a sequence step, at sequence completion and in StopSequence. A stale mu, mv or mw would be a compile error, so the build catches any misses. The fields are private, so no other file can name them directly. Anything that reaches them by reflection using the old names still needs a look, though that is unlikely. The event names NewExposure, AbortExposure and SequenceFinished and the delegate types do not change, so subscribers elsewhere are unaffected.

The companion files get the same treatment in the same pass. In the camera class, the static ExposureFinished and ExposureFinishedEstimated fields are renamed and raise_ExposureFinished's parameter becomes isGood. In the temperature class, the NewTemperature field and raise_NewTemperature's parameters are renamed. The MultiMatrix helpers in Module1 get names such as MultiMatrixHeight, CopyMultiMatrix and ShiftMultiMatrix, along with their callers. Those land together so the project still builds as a whole.

Since behaviour must not change, tests should pin the observable event contract. Subscribing to NewExposure and starting a sequence should deliver the first task's exposure type and duration and its binX and binY. The other arguments should arrive as ExposureSequenceType.Sequence, false, null, true and delay * 1000, in that order. Once no runnable task remains, SequenceFinished should fire and IsRunning should be false. StopSequence should fire AbortExposure, leave IsRunning false and return true. Removing a handler should stop it from being called, and raising with no subscribers should not throw.